In UIBar, the bar margin (10) and minimum width (20) are declared once but never used. The Delta and Min properties and SetupBar each hard-code 10 and 20, and the doc comment admits that changes must be made in every place. Tuning either value should take a single edit and keep the exposed properties and the layout math in agreement.

Today `_delta = 10` and `_min = 20` sit unused, and their summary says so. `Delta` returns a literal 10 and `Min` returns a literal 20. `SetupBar` subtracts literal 10f from the container width to size `_bar`, shifts the bar left by half of that width, and computes `_totalWidth` as the container width minus 10f minus 20f. If someone edits only the constant, or only one of these sites, the properties and the layout drift apart without any warning. The fix is to point all six uses at the constants and rewrite the summary so it says the constants now drive everything. I keep the constants rather than turning them into serialized fields, because the goal is one source of truth, not inspector tuning, and the values stay the same.

The constants are ints while the old literals were floats. In `SetupBar` they meet a float `dimensions.x`, so they promote implicitly and the results are unchanged. The comment about repeated calls moving the bar again still holds; I am not changing that behaviour here. I leave the 200-wide example comment as it is, since it is still correct with the current values. A test should check that for a 200-wide container, `_totalWidth` comes out to 170 and the bar width to 190, and that `Delta` and `Min` return 10 and 20.